Several test classes that exercise the sample target MATH\DB1 (UserDataTests, ResultListTests, SearchEngineTests) each carry their own copy of the same setup. Each one defines the DB1 path constant, loads and initialises search_info.xml the way the conditions page does, builds a NormalCondition from the target's changer, and runs SearchEngineSync over the target's search data. The copies have already drifted. Only one of them checks that the changer is not circular, and their search helpers return different things. I want these steps written once and shared by the tests, so they all drive the target the same way MainWindow does and future tests don't add another copy.

In UserDataTests, the DB1 constant, the three GlobalMethod calls that load and prepare the conditions document, and a private search helper are all defined locally. That helper builds a NormalCondition from GlobalSearchDataTables.ChangerDictionary with null createText and reader. It takes a search-data XElement, either from CreateSearchDataXML or CreateUDBSearchDataXML, and returns the engine's result directly. ResultListTests has almost the same code. SearchEngineTests has a richer version: its changer asserts that ItemIDCircularChecker finds no cycle, its normalCondition accepts an optional createText and reader, and its search takes an optional ISearchDataFactory and returns the engine so callers read .Result.

I'll move all of this into one internal static helper class in the test project, SampleTarget. It starts from the SearchEngineTests version because that one is the most general. It has DB1, LoadConditions, Changer (which keeps the circularity assertion), NormalCondition with the optional arguments, and Search, which defaults to the target's normal search data and returns the engine. With the circular check shared, every test now gets it, including the user-database test.

For UserDataTests, this means the main search becomes SampleTarget.Search(SampleTarget.NormalCondition(doc.Root)).Result. The UDB-only search passes its own new SearchDataSourceFactory(GlobalMethod.CreateUDBSearchDataXML(SampleTarget.DB1)) as the source instead of going through a different helper argument. I drop the local search and DB1, and use SampleTarget.LoadConditions for the document. The other two test classes change the same way. I could also lift getProblems out of ResultListTests, but UserDataTests builds its ProblemInfoDelayedFactory without SearchMethod, so the two are not identical, and I'll leave getProblems where it is.

Behaviour should not change. The existing assertions must still hold: the main search lists Q0001, Q0002 and Q0003 followed by 0\U0000042.SDW, and the UDB search finds exactly one problem, with that filepath. The only new check is the non-circular changer assertion in the tests that didn't have it; the DB1 sample data should pass it. I also need to confirm that the usings in each file still cover what they reference once the helpers are gone.